Parameters of type ManagementPortGenerator are named as if they were port numbers (port, managementPort), and call sites then read port.CurrentPort. That misleads anyone reading the management connection and process startup code. The names should say they hold a generator, not a port.

The TCP management stream's Connect takes a ManagementPortGenerator called port and reads port.CurrentPort to open the socket. The interface declares the same parameter name. The manager's ConnectToOpenVpnProcess also calls it port and passes it on. StartNewProcess and CreateOpenVpnProcess call it managementPort, and CreateOpenVpnProcess reads managementPort.CurrentPort for the process arguments. Every one of these names suggests a plain number when the value is a generator object. I will rename each one to portGenerator or managementPortGenerator. I am not changing the type or its members.

This is a pure rename, so the ordering comments stay put and so does the behaviour. That includes closing a leftover client, connecting, and only then checking the cancellation token. The interface and its implementation must change together to stay consistent. I should still search for any caller that passes these arguments by name. Existing tests should pass as they are.